Several WinRT collection and key-value interop declarations in the Windows API layer do not hand values back to managed code. Calling the size getter, the item-at-index getter, or the value getter on a key-value pair returns a success HRESULT, but the caller never receives the count, the item pointer or the inspectable object. The various GetMany methods and the boolean "found" flag of IndexOf are also declared in ways that do not match the native ABI. Enumerating vectors, iterators and property maps from WinRT objects should return real data and not corrupt memory.

In the vector-like interface near the top, GetAt takes its item as a plain IntPtr marked only with an Out attribute. get_Size does the same with a plain uint. The key-value pair's get_Value declares an IInspectable parameter the same way. Putting [Out] on a by-value parameter does not make it by-reference. The native method expects a pointer to a slot it can write into. Instead it receives the value itself, which is zero or garbage, and it writes through that as an address. At best the result is lost. At worst, memory is overwritten. To managed code the HRESULT looks fine, so the bug shows up as sizes of zero and null items, not as exceptions.

The fix for those three is to make the parameters real `out` parameters and keep the existing MarshalAs: SysInt for the pointer, U4 for the size, Interface for the inspectable. I drop the explicit [Out] because `out` already implies it. I considered switching to IntPtr for get_Value and doing the interface conversion by hand. An `out IInspectable` with Interface marshalling does the AddRef and RCW wrapping correctly, though, and it matches how the rest of the file already uses `out` for IndexOf and GetMany's actual count.

IndexOf's `found` flag is a native `boolean`, which is a single byte in WinRT. It is currently marshalled as U4, so the marshaller reads four bytes where the callee wrote one. The upper three bytes are whatever was on the stack. Marshalling it as U1 matches the ABI.

The GetMany methods take their arrays as `ref IntPtr[]`, or `ref IHSTRINGInspectableKeyValuePair[]` in the map iterator. With `ref`, the marshaller passes a pointer to a pointer to the array. The native side expects a caller-allocated buffer of `capacity` elements. It fills that buffer in place and reports how many it wrote through `actual`. The right shape is a by-value array with [In, Out] and LPArray, which the attributes already say, and SizeParamIndex pointing at the capacity argument. Removing `ref` gives a single-level pointer into a pinned or copied buffer. The elements are copied back on return. This applies in four places: the vector interface, the second collection interface around line 100, the iterator near line 162, and the map iterator. I'm keeping SizeParamIndex as is, because it already names the capacity parameter in each.

Callers are the other thing to check. Any code that calls these methods with `ref` or without `out` will stop compiling, so every call site in the project needs a look. Code that read the old by-value arguments was probably getting nothing back anyway, and some of it may have worked around that. Callers also need to pre-allocate GetMany arrays to `capacity` and must not expect the callee to resize them. Only the first `actual` entries are valid. For the interface-typed GetMany, the unused trailing slots stay null.

A test should take a real WinRT collection, for example a property map or a vector returned by a device or settings API. It should check that get_Size reports a non-zero count, that GetAt returns non-null pointers for each index below that count, and that GetMany with capacity larger than the size fills exactly `actual` entries. IndexOf on an existing item should return found true and the matching index, and on a foreign pointer it should return false. get_Value on a map pair should yield a usable IInspectable.